Several of our UI test classes each carry their own private copies of the same helpers: dropping a sample document into the input folder, waiting for a document to be processed and reading it back, running a tray menu handler while answering its messages, and clicking a button while answering dialogs. The copies have drifted slightly: one click helper takes an answer for dialogs and another does not. Each test class should use a single shared set of these helpers, so that tests behave consistently and new tests do not copy the code again.

In the windows test class, `mAbrir` closes any leftover form of the requested type. It then calls the tray handler through reflection inside `mCerrarMensajes` and returns the single open form of that type. The class also has its own `mPulsar`, which clicks a button through `mResponderDialogos` with an optional answer and collects the messages. In the pending-documents test, a local `lcDatos` path is built and each sample file is copied into the `entrada` folder by hand. The closings test class holds its own menu runner, click helper and a combined drop-and-wait helper, and the automatic-printing test class holds its own document-drop and wait-and-read helpers. These versions differ in small ways.

I am moving these helpers into the shared test module as `Friend` members so every class calls the same code. `mMenu` takes the context as a parameter because the module has no instance field. `mDejar` and `mProcesado` resolve `entrada` and the destination against the current directory instead of a per-class folder field. That probably depends on `mPrepararCarpeta` leaving the process in the prepared folder, and I still need to confirm that before I rely on it. For `mPulsar` I keep the version that accepts an optional answer, with Cancel when the answer is `Nothing`. The closings tests used a variant without an answer, so their calls need a look to make sure Cancel is the right default for them.

In this class, `mAbrir` now just calls `mMenu(loContexto, lcManejador)` and ignores the returned messages, as it did before. The loop over the three sample files uses `mDejar`. The rejected invoice goes to `historico/Rechazados`, not the input folder, so `mDejar` does not fit it. I keep a direct `File.Copy` there and build the source path inline, since `lcDatos` no longer has other users. The class's own `mPulsar` goes away, and its calls fall through to the module version with the same signature.

No new test is needed. The existing window, closing and automatic-printing tests should pass unchanged. The pending-documents grid should still list the three dropped documents and the rejected one, and the menu confirmations should still be captured, which confirms the shared helpers resolve the same folders as the old per-class ones.